The spawner subclasses name the elements of the tuple list in their DoSpawn overrides inconsistently. One uses ShipObjectID/Ship/Spawner/AdditionalData, others use spawnedID/spawner/stasisKey or id/domain. This makes the fourth value's meaning unclear. Every override should use one clear naming that says what each slot holds.

Each DoSpawn override in these spawners takes a list of four-element tuples. Its element names drift from one class to the next. The nebula spawner and the no-object spawner call them ShipObjectID, Ship, Spawner and AdditionalData. SpawnPointSpawner and TierFieldSpawner use spawnedID, spawner and stasisKey. ShipSpawner uses id and domain. Names like AdditionalData and domain hide what the nullable int is for. From the shape it probably indexes a ship within a stasis spawner, so I am settling on obj, ship, stasisSpawner and stasisShipIndex everywhere.

C# tuple element names do not affect type identity. So this is purely a readability change, and the list's type and behaviour stay the same. Each override still needs to match the abstract declaration on SimObjectSpawner. That base signature probably needs the same names, and I'll check it. I also need to look through the method bodies for any code that reads the old element names and update it. A compile is the real check here. No behavioural test should need to change.